The gold cat body pickup is unreliable in multiplayer. Every client that sees any player touch it sends the pickup again. Meanwhile, the sound, text and icon appear only on whichever client owns the object's view, often not the player who picked it up. The pickup should be sent once, by the touching player, with feedback shown to everyone.

Right now, OnTriggerEnter checks only `col.CompareTag("Player")`. That means every client in the room reacts when any player's collider enters the trigger. Each of them calls `PV.RPC("Gold_Cat_body", RpcTarget.AllBuffered)`, so one touch produces several buffered calls. Inside `Gold_Cat_body`, the whole reaction sits behind `if (PV.IsMine)`, so it runs only on the view's owner. That owner is probably not the player who walked into the piece.

My fix has two parts. First, only the collider of the local player starts the RPC, which I check through `PlayerController.IsLocalPlayer(col)`. Second, I drop the ownership gate so every client runs the handler. Keeping `IsMine` and transferring ownership is an alternative, but it would still leave the other players without any feedback.

The "already have" check must still run before the flag is set. Buffered replays will now also show feedback to players who join later, which still needs a look. The other cat pieces need the same treatment. The head scripts also set `UpdateStopper` at the start of waiter3, so their Update starts waiter3 only once.

A test should pin down two things. One local touch sends exactly one RPC and shows feedback on every client. A remote player's touch sends nothing.